Tests that capture console output each carry their own copy of the swap-and-restore of Console.Out. If tests run in parallel, they can also read each other's output. Console capture should be shared and dependable, so that new node tests can print safely.

Right now GenerateEd25519KeyPairPrintsAPairInBase64 sets Console.Out to a StringWriter by hand, calls TonWeb3Fun.GenerateEd25519KeyPair, and puts the old writer back in a finally block. Only after that does it split the text on Environment.NewLine. Console.Out is process-wide. If xUnit runs test classes side by side, another test's printing can land in this writer. Copying this block into every new test that checks printed output, such as the coming TRON node tests, repeats that fragile pattern.

I'll put the capture in one small static helper. It takes an Action and returns what was printed, and it restores the console in a finally block. I'll also turn off test parallelization for the assembly, so no two tests touch Console.Out at once. A per-test lock would be the other way, but it only holds if every test that prints takes it. This test then becomes a single call. Its asserts stay as they are: a 64-byte private key and a 32-byte public key decoded from Base64 after the "Private Key: " and "Public Key: " prefixes.